Two test classes, JobTests and SelectionTests, each carry their own private copy of the same helper that parses a number the way the view models format it (invariant culture, "." separator). The duplication means the parsing rule could drift between the classes. The helper should live in one shared place that both test classes use. Test behaviour should stay exactly the same.

Today JobTests and SelectionTests each declare a static Number(string) that calls double.Parse with CultureInfo.InvariantCulture. That is the only reason either file imports System.Globalization. The two copies are identical, so nothing is broken yet. But if the view models ever change how they format numbers, both copies would have to be updated. Missing one would turn into a confusing parse failure in only some tests. Both classes already build a Chain instance, so Chain is the natural shared home. I'll make Number a public static method there, with a short doc comment saying it reads numbers in the form the view models display them. I'm making it static rather than an instance method because it needs no state, and callers can write Chain.Number without going through the chain field.

In JobTests I delete the local Number and the System.Globalization using. Every call then goes through Chain.Number: the SEPR checks, the comparison of declared against rated cooling capacity, and the comparison of declared against rated power. SelectionTests gets the same treatment for its capacity, power, current and mass-flow assertions. No new test is needed, because the existing assertions already exercise the parsing. They should all still pass with the same tolerances. The helper keeps the invariant culture, so results do not depend on the machine's locale.